Several things in the shared form base behave wrongly. In side view, where the 22 px bottom bar is drawn scaled, anything placed on the bar through the shared y-helper lands in the wrong row. The plain tap helper is meant to press enter, but it sends key 0, so taps on its targets do nothing. A worker thread that waits on a form cannot tell when that form has closed. And list windows cannot be moved while a screen needs them out of the way.

GetBarY now adds the game height minus 240 plus BAR_OFF_Y to every y, whatever the view mode. That only matches an unscaled bar. In side view the bar is drawn scaled by GetSideViewRatio() in local coordinates, so the result is off. I'll make it a no-op when the ratio is zero or less, because the menu code now sets its own origin with SetBarOrigin and uses raw 236 or height-minus-22 values. When the ratio is positive, I'll compute the scaled bar top (BAR_OFF_Y plus the shrunk part of 22, plus 1), divide that offset by the ratio, and add y relative to BAR_OFF_Y. The other option, pushing every caller to its own formula, is already under way for the main view and menu, but other callers probably still depend on the helper.

Click() passes 0, yet the touch value should be the enter key number, 20. The fix is small, but its effect is wide: every no-argument Click target changes meaning, so I need to check that nothing depends on 0. The new shop form runs purchases on a separate thread and needs to poll whether its form is still on the stack. I'll expose CheckUsable() as a public wrapper over IsAlive(). WINDOW_OFFSET_Y becomes a mutable static so a form can move it for a while. Any form that changes it must restore -10 itself, or the change leaks to the next screen.

Tests should check four things. GetBarY returns y unchanged when the ratio is not positive. It follows the formula when the ratio is, for example, 0.5. Click() carries 20. CheckUsable flips to false after Pop.